The SkiaSharp paint objects created during custom drawing are never disposed, and neither is the blur mask filter used for the drop shadow. Each redraw allocates native resources that linger until finalization. Drawing should release these objects promptly so repeated redraws do not accumulate native memory.

In Ruscar I create a new SKPaint on every call and never dispose it. When sombra is true, I also attach a mask filter from SKMaskFilter.CreateBlur with an Outer style and sigma 7, and that filter is never disposed either. Both wrap native Skia objects, so they stay alive until the garbage collector finalizes them. Drawing runs on every invalidation, so this adds up.

I'll use a using declaration on the paint, and a separate using variable for the blur inside the sombra branch that I then assign to pincel.MaskFilter. I'm keeping the blur in its own variable rather than relying on the paint to dispose it, because I'm not certain SKPaint disposes an assigned mask filter. Scope matters here. The filter's using declaration lives in the if block, so it is disposed when that block exits. If the paint is still used for drawing after the if/else, the filter may be gone by then, so I need to check that the drawing call comes before the block ends, or move the disposal later. The same cleanup applies to the paints in the other PaintSurface handlers. A test should render with and without shadow repeatedly and confirm the output stays unchanged and nothing throws.